When text is redacted and the PDF is saved, the word disappears from extracted page text, but its bytes may still sit somewhere in the file, such as in an old or orphaned content stream. Redaction should remove the text from the saved file entirely, not just hide it.

The existing test redacts a word, saves, reopens the result, and checks two things. Searching for "story" still finds it, and PdfPig's page words read "Find the story here". That only proves the visible text layer is clean. It says nothing about whether the original content stream, or a copy of it, still ships in the output. That can happen, for example, if the save appends changes incrementally or leaves unreferenced objects behind. A reader would never render that content, but anyone who inflates the streams can recover the word, so the save path probably needs to drop or rewrite superseded streams rather than keep them.

To pin this down, the test scans the raw saved bytes as Latin-1. It matches every stream…endstream body, with a lookbehind so it does not match inside "endstream". It tries to inflate each body with ZLibStream and ignores InvalidDataException for data that is not Flate-compressed. Each body, raw or inflated, must not contain "word". Checking raw bytes as well as inflated ones covers uncompressed streams.